The transport service no longer builds against the shared data library. Several enum members it refers to have been renamed there: the "no error" value of ErrorEnum, and the ESCO GPRS and Bars02 GPRS connection types. The service file still uses the old names. The `ProtocolType` name is probably also ambiguous now between the sockets type and a data-library type. The service needs to compile again against the current library, with no change in behaviour. Success results must still mean success, and session cleanup must still log the right connection type.

Right now this file uses `ErrorEnum.None` in several places. The version request uses it for `rde.Result`. `GetExportAdapterConfig` and `TcpPortFree` use it for `clientTask.Error`. The response path uses it to turn `LinkCanceled_SystemNotWork` into a clean result. The forced-break path passes it to `LetsBreakConnectionStart`. The switch that logs why a session's interest is being dropped uses `ConnectionTypeEnum.EscoGprs` and `ConnectionTypeEnum.Bars02_GPRS` as case labels. The data library now spells these `ErrorEnum.Ok`, `ConnectionTypeEnum.Esco_GPRS` and `ConnectionTypeEnum.Bars02GPRS`. Neighbouring service files are being moved to the same spellings, for example `TaskStateEnum.Completed`, `TsChannelStateEnum.Opened` and `ErrorEnum.Ok`. So the failure is only about names, and the fix should be a direct substitution.

I could add aliases or obsolete members back into the enums so the old names keep compiling. I'd rather not. The other service files are already being moved to the new names, and two spellings for one value would let the inconsistency grow again. Renaming at each use site keeps the whole service on a single vocabulary. Each use site is mechanical and has no other logic attached.

The `ProtocolType` issue is a separate compile problem. This file imports `System.Net.Sockets` and also namespaces from `ObvaTo.Data`. If the data library now exposes its own `ProtocolType`, any unqualified use becomes ambiguous. A using-alias that binds the name to `System.Net.Sockets.ProtocolType` resolves it for this whole file without touching each socket call. Another service file gets the same alias, which suggests the clash is probably common to both. I still want to confirm that nothing in this file actually meant the data-library type.

The edge cases are about meaning and values, not syntax. `ErrorEnum.Ok` has to mean exactly what `None` meant, which is "no error". Clients compare `response.Error` and `rde.Result` against it. If the underlying numeric value moved during the rename, results serialized across the wire could be misread, so I need to check the enum definition. In the switch, `Bars02GPRS`, `Bars02_GPRS_Distributor_KorrZero` and `Bars02_GPRS_Distributor` must stay distinct values, or the shared case labels will be rejected as duplicates. The log text still says "EscoGPRS" and "Bars02_GPRS". Those are plain strings, and I keep them so existing log searches still work. The rest of the service probably has more uses of the old names, and they need the same rename before the build is clean.

For tests, I want three things pinned down. First, the version request returns a result equal to `ErrorEnum.Ok`. Second, `GetExportAdapterConfig` and `TcpPortFree` responses carry `ErrorEnum.Ok`. Third, a task ending in `LinkCanceled_SystemNotWork` is reported to the client as `ErrorEnum.Ok`. On the cleanup side, removing sessions of type `Esco_GPRS` and `Bars02GPRS` should each reach their own debug message. A session whose forced break leaves it outside `WaitingForDelete` or `SessionOpen` should still be kept and checked again on the next pass.